When the tests run several games one after another in the same process, an ended game can be garbage-collected while the next one is running. Its window and GL objects then get finalized under the new game, where MonoGame's statics and this thread's GL context belong to the new game. Ended games should stay alive so that each new game starts clean, much as a separate process would.

Today the test harness runs GalveVel.Host.Program.Main on the shared main thread. Once Main returns, it only records any crash and sets _ended, and nothing holds the finished Game after that. Restart tests start games in sequence on that same thread, so the old Game becomes unreachable. When the collector finalizes it, its window and GL resources get released while the next game owns the GL context of that thread and MonoGame's static state. That can break the running game in ways that are hard to trace.

The simplest fix is to leave the old game as it is and keep a reference to it. A real process would simply end, so the memory kept is acceptable for a test run. In the finally block I add GameContext.Current.Game to a static list before setting _ended. I do it only if GameContext.Current is not null, because a crash early in startup may leave no context. A test would start and quit games back to back and then force a collection, and the next game should keep working.